Form grids can only enter whole numbers through year columns, which enforce a 1900–2999 range. Some boxes hold plain counts, such as a number of transactions. These need a whole-number entry that accepts zero and has no year-style upper limit.

The only integer column kind today is FormGridCell.Year. Its factory stores the accessors in GetYear/SetYear, and the grid renders it through YearInput with min 1900, max 2999 and step 1. Putting a count box on a year column would reject zero and small values, and it would mislabel what the box means. I'll add a Count kind to the enum and a Count factory that mirrors Year: same int? accessors, same default 6rem width, but a different Kind. Rather than add new accessor fields, I'll reuse GetYear/SetYear. The value type is identical, and adding fields would mean touching the record's constructor and every caller.

The renderer needs a Count branch in its switch, or it falls through to NotSupportedException. It can reuse YearInput with a count flag that sets min to 0 and leaves max unset. Negative counts would not be blocked by that min alone. I'd test that a Count column renders with min 0 and no max, and that a Year column still has its 1900–2999 bounds.